The Undo button in the script browser does nothing for the arrow presses. Adding a case or a whole set with the right arrow, or removing selected items with the left arrow, cannot be taken back. Undo should reverse these presses one at a time, newest first. A removal should put items back at their old places. Run and the remove arrow should be enabled only while the list has entries.

Today undo_Click pops a delegate from undoStack and invokes it, but neither arrow handler pushes anything, so the arrows are not undoable. For rightArr_Click I note the item count before the press and, after it, collect every item appended from that point. I push one delegate that removes all of them, so a folder that adds several cases comes back with one Undo. For the left arrow I copy the selected items and their indices before removing them and sort both arrays by index. The undo then inserts them lowest place first, so each Insert lands at its original position. I only push when something actually changed, so an empty press doesn't waste an Undo.

Undo can empty or refill the list, so undo_Click has to reset button1 and leftArr the way the arrow handlers do: enabled exactly when scriptList has items. An Undo with an empty stack should stay a no-op. The test should queue a file and then a set. It removes the first item, then undoes step by step, checking item order and status after each step. It should also press Undo past the bottom of the stack and check that both buttons end disabled.